Three client events are routed through IDs that only exist in a local extension enum, rather than through the IDs the rest of the client already dispatches: the "configure boss samsara" fight UI event, the "mine NPC panel closed" event, and the main-panel "add tip" event. As a result, listeners registered on these codes probably never fire when the real setting save, NPC panel refresh or war-report update happens. These codes should map onto the shared client event IDs so subscribers react to the actual events, and the private placeholders should go away.

Today EMClientEventIDExt holds FightConfigBossSamsara, MineNPCPanelClosed and MainPanelAddTip at 700, 701 and 703. EGameEvent.EventUIFunction_Fight_ConfigBossSamsara, EGameEvent.UI_CLOSE_MineNPCPanel_END and ClientEventCode.MAINPANEL_ADDTIP are built from those values. Nearby constants such as EventType_EquipRefreshAll and ON_ENTER_MAPSUCCESS already alias members of EMClientEventID directly, so the extension enum looks meant only for events the shared enum lacks. For these three, the shared enum probably has the matching events: ReqSaveRoleSettingMessages for the boss samsara setting, RefreshNPCPanel for the mine NPC panel, and UpdateWarReport for the main-panel tip. If nothing ever fires 700, 701 or 703, subscribers to these codes are dead.

I am repointing the three public constants at those EMClientEventID members and dropping the three unused extension entries. I keep the constant names, because callers subscribe through them. Adding dispatch calls for the 700-range IDs at each trigger site would be another option, but it would duplicate events the engine already raises. The remaining extension entries stay: ClearNewMessage, CloseMiniMapPanel, MainPlayerInit, EnterDuplicate and the rest.

Before removing the enum members I still need to grep for direct uses of EMClientEventIDExt.FightConfigBossSamsara, MineNPCPanelClosed and MainPanelAddTip elsewhere. I also need to check that nothing casts 700, 701 or 703 as literal ints. Aliasing onto shared IDs also means these listeners now receive those events' payloads. Handlers that assumed an empty argument, or a different one, need checking. A test should verify that raising ReqSaveRoleSettingMessages, RefreshNPCPanel and UpdateWarReport reaches handlers registered under the three constants.